When paper records are split into storno groups, zero-VAT items and returnable containers are picked out by the catalogue goods item's VAT class and a raw container flag. This misfiles items whose own VAT rate differs, or whose goods link is missing. The split should use each record's own VAT and the proper returnable-container check.

Right now the split into stornoRecs looks at x.GoodsItem?.Vatclass?.Vatvalue to find zero-VAT positive items, and at x.ContainerOnCharge == true to find containers. The first check goes through the goods catalogue and not the record. If GoodsItem or Vatclass is null, the null-conditional gives null, which is not 0. Such a record falls out of the zero-VAT bucket, and because null != 0 is true, it stays in the main list. A record whose stored VAT differs from its goods' current class gets sorted by the wrong value. The container test compares a flag directly, so it may not match how returnable containers are defined elsewhere. That part is probably what the new helper on the record type will unify.

I'll switch to x.ItemDph, the VAT stored on the record, and to a single IsReturnableContainerItem() method. The same predicates, negated, must stay in the filter that keeps the remaining records, so the two sets stay complementary. The method needs adding on the record class, and other places that test ContainerOnCharge probably need a look. Tests should cover:
- a zero-VAT positive record with no goods item, which should go to storno;
- a negative zero-VAT record, which stays in the main list;
- a container record, which is moved out of the main list exactly once.